When a callout has no window place yet (its 2D position is the origin) and its 3D position is then set, the window place should come from the new position. Today it appears to be seeded from the previous position, so the callout shows up in the wrong spot on screen.

A Callout keeps a 3D Position and a 2D window place, Position2d. Point2d.kOrigin probably means the window place is unset. Assigning Position should then fill Position2d by projecting the position through the active model sheet's view with WorldToWindow. My guess is that the setter seeds Position2d before it stores the new value, so the projection uses the old position. That would be an ordering slip in the setter. I still need to open the Callout class to confirm it. The fix should be to store the new position first and then project that one, not to add more state.

The test needs a callout built away from the target point, at (0,0,0) with its second point at (10,10,0). It forces Position2d to the origin, then moves the callout to (30,40,0). It should then assert that Position2d equals WorldToWindow of that moved point, which shows the new position is the one used. It should stay in the annotations test class next to the other callout tests. If the code already did the right thing, the test would just pass and pin the behaviour down.